In the prayer-times app widget, the code that switches to tomorrow's prayer list after Isha builds empty lists and throws them away right before assigning the real query result. This happens in both data paths. It is noise that hides what the logic does. Please tidy it up without changing the widget's behaviour.

After Isha, both branches query tomorrow's rows. One uses FormsEssentials.DataManager<Prayer>.Instance.GetAll() and the other uses sqlMananger.Get(). Each filters on PGDate parsed with "MM/dd/yyyy" equal to DateTime.Now.Date.AddDays(1). Before the query, NextDayPrayers is set to a new empty List<Prayer>, and the query's ToList() overwrites it at once. Inside the Count check, Prayers is set to null, then to a fresh list, then to NextDayPrayers. Only the last assignment in each chain has any effect. The earlier ones allocate objects that are never read and suggest that Prayers needs resetting when it does not.

I will drop the dead assignments in both places and keep the null and Count guard. ToList() never returns null, so the null half of the guard is redundant, but it does no harm. When tomorrow has no rows, today's Prayers still stays on screen, which is what the existing comment describes. No test needs to change. Checking that the widget shows tomorrow's list after Isha, and keeps today's when tomorrow is missing, is enough.